Registering an external user (by CPF, by phone, or by both) fails, or yields a user with no id, when the UsuarioExterno table is still empty. On a fresh controller database the very first external user cannot be created, so the Conexao row that should follow it is never tied to a real user. Every branch should give the first user id 1 and keep giving later users the highest existing id plus one, so that a new installation works from the start.

In each of the three branches that insert into UsuarioExterno (CPF with phone, CPF only, phone only), the new id comes from a subquery that applies IsNull to each row's IdUsuarioExterno, adds one, and then takes the Max. That works while rows exist. With 7 as the highest id, it returns 8. But when the table has no rows, Max over an empty set is NULL, and the IsNull inside it never runs. The insert then gets a NULL id. That probably breaks a key or NOT NULL constraint. If it does not, it leaves a row that the following Conexao step cannot match.

The fix is to move the null handling outside the aggregate: take the Max of IdUsuarioExterno, replace a NULL result with 0, then add one. An empty table gives 1, and a populated one still gives the highest id plus one. I keep the subquery form the code already uses, because the IF NOT EXISTS guard and the follow-up Conexao statements depend on the same batch shape. Changing the column to an identity would be a wider schema change. The same expression appears three times, so all three have to change together. The CPF-with-phone branch still writes the phone as a literal with its quotes doubled rather than as a parameter, and I leave that as it is. Separately, the SQL Server DAL's lookup calls _consultarSQLSelect without the phone, passing the id where the phone belongs and 0 as the id. It needs to pass CPF, phone, then id, or phone-only users will not be found afterwards.

A test should start from an empty UsuarioExterno table and include one user in each branch. It should check that the first user gets id 1 and the next gets 2. A user looked up by phone alone should come back through the consulta.